Copied controls don't behave as they should. A copied button bar (CntBotonera) keeps its buttons enabled in the copy. In the context menu, the "TextoUsuario" and "TextoMultilinea" captions are swapped, so picking the single-line text item inserts a multiline one and the reverse. Both should work as labelled.

In the copy routine, after turning off `Enabled` on a copied `CntTimer` through `objCopia`, the button-bar check tests `edc` instead of the copy. It also calls `HabilitaBotones(false)` on `edc`. So the copy's buttons stay enabled, and if `edc` is the source being copied, its buttons probably get disabled by mistake. I'll make the `CntBotonera` branch test and cast `objCopia`, the same way the timer branch does. I still need to check what `edc` refers to at that point so I'm sure the source bar isn't disabled on some other path.

In the context menu, the item named `miTexto` has the caption "TextoMultilinea" and `miTextoMultilinea` has "TextoUsuario". The handlers probably switch on `Name`, so I'll swap the captions rather than the names, and leave the order and handlers alone. A test should copy a button bar and check that the copy's buttons are disabled and the original's are not, and should check each menu item's caption against its name.